When a room's height comes from a length property instead of the default height, the exported height is wrong by a factor of a thousand: a 2.65 m room height shows up as 2650. The default height is already converted to metres, so property-based heights should be reported in metres as well. Otherwise the export, and anything computed from it, is nonsense.

In the air-exchange code, the default height path takes Parameters.RoomHeight and divides it by 1000.0 to get metres. A property-based height goes through GetProprtyEntryValue, which reads any PropertyType_Length value in LengthUnit_Millimeters. The comment even says that length properties are read in millimetres and are not divided. So a project height property of 2.65 m comes back as 2650, while a default height of 3000 comes back as 3.0. The fix is to read length properties with LengthUnit_Meters. I'm not adding a division by 1000 on the property branch, because the property API can do the conversion itself and that keeps the unit choice in one place. I'll also update the comments near the height branch and on GetProprtyEntryValue so they say metres. Any other caller that feeds a length property through GetProprtyEntryValue will now get metres too. That is probably fine, but it needs a quick check.

The test should select "Высота по проекту" as the height source, export, and assert heights of 2.65 and 0. It should then reset the height back to "По умолчанию" afterwards. The same test is also changing because of the combo-box change in the replacer, which keeps "(нет)" only for the block number.